The Mollie payment plugin's order-line building code is hard to follow because several names say something other than what the code does. The helper that scales each price by the currency rate is named as if it produced an integer, and it takes the rate by reference although it never changes it. Nearby locals are misnamed in the same way. I'd like the names to describe what happens, with no change to any amount, rounding or line sent to Mollie, so that the next person reading the currency and rounding logic is not misled.

When the order lines are built, every amount goes through `PriceToInt(price, ref rate)`: product lines (incl. and excl. tax), the "Unlisted costs" fee and its VAT base, the subtotal discount, shipping, payment method costs, the order discount, gift card usage and redeemed reward points. The helper on the partial class only returns `price * rate`. It does not round, it does not truncate, and it never writes to `rate`. The name suggests a conversion to an integer, maybe minor units, and the `ref` suggests the rate is changed along the way. Neither is true, and whoever reads the call sites has to open the helper to find that out.

The fix is a rename to `ConvertPrice(decimal price, decimal rate)`, and `rate` becomes a plain value parameter. I'm not folding in real rounding, even though the name invites it. Rounding happens later. `CreateLine` rounds the totals to the currency's decimals with `MidpointRounding.AwayFromZero`, and `AppendBalanceLine` evens out what is left. Rounding here as well would change the amounts sent to Mollie, and that is not the goal. I'm also not switching to `_currencyService.ConvertFromPrimaryStoreCurrencyAsync` as the cart path does. That would make every call async and could give different results from using the order's stored rate, so it would be a behavior change under the cover of a rename.

Dropping `ref` is safe because the body never assigns to `rate`. Every call site just passes the same local `rate`. Once the parameter is by value, the `ref` has to go from every call in the method, which covers all the lines from the products to the reward points. The unary minus on the discount, gift card and reward point lines applies to the returned value just as before. With `ref` gone, the caller also no longer needs a writable local for the rate. That is harmless, but I'll check whether any other caller of the old name is elsewhere in the project. The helper is private, so it should only be in this class.

The same cleanup covers misnamings that are just as misleading. In the cart line builder, `adjustment` is really the running sum of product prices including tax, so it becomes `productsTotal`. It then matches the variable of the same name in the order path. Its `remainingAmountIncludingTax` is the amount excluding tax, so it becomes `remainingAmountExcludingTax`. In `CreateLine`, `unroundedSum` is in fact `roundedUnitPrice * quantity`, which makes it `roundedSum`. The variable passed as a cache key to `GetAllMethodsAsync` is a locale, and the `StringBuilder` named `transCurrency` in both `CalcAsync` overloads is a debug log, so they become `locale` and `currencyLog`. None of these touch the comparisons or arithmetic. In `CreateLine`, for example, the surplus-to-discount check stays `roundedSum > totalAmount && totalAmount >= decimal.Zero`.

Edge cases to keep in mind: with a rate of exactly 1 the results are trivially the same. Zero-valued fees and discounts are still skipped by the `> 0` guards. The "Unlisted costs" VAT base still uses `Math.Max(0.0m, …)` on the converted subtotal minus the summed line VAT. Because the helper returns the same product as before and does no rounding of its own, any rounding difference between lines is still absorbed downstream, as it was.

A test should pin down that nothing observable moves. For an order with a non-unit currency rate, a product, a subtotal discount, shipping, a payment fee, an order discount, a gift card and reward points, the resulting Mollie lines should have the same types, names, quantities, totals, VAT amounts and balance line as before the rename. A `CreateLine` case where the rounded unit price times quantity exceeds the total should still produce the same discount amount.